On the move service landing page, screen readers announce the second service option with the first option's title and description. Users relying on accessibility tools cannot tell the options apart. The second option should be announced with its own title and description.

In SetSemanticPropertiesToSeviceGrids, each of the three service grids gets a semantic description built from a resource title and its description. moveService1 and moveService3 use their matching OptionOne and OptionThree resources. moveService2, however, is also built from MoveServiceOptionOne and MoveServiceOptionOneDescp. That looks like a copy-paste slip. As a result, a screen reader reads the first option's text twice and never reads the second option's text.

The fix is to point moveService2 at MoveServiceOptionTwo and MoveServiceOptionTwoDescp, following the same interpolation pattern as the other two lines. I still need to confirm that both OptionTwo resource keys exist in AppResources and in each localized resx. Otherwise the build fails or the text falls back to the default language. Nothing else in the method needs to change. A test or manual TalkBack/VoiceOver check should confirm that each grid's description is distinct and matches the text shown visually for that option.